When an execute request to the code processor host has a payload that cannot be deserialized, the host currently throws before reaching its error handling, so the client gets no reply at all. The same happens for the dedicated-phase execution path. A malformed payload should instead produce the normal execute response carrying the error. That way callers learn what went wrong rather than waiting on a missing reply.

In Execute, the payload is turned into an ExecuteCodeProcessorRequestPayload by JsonSerializer.Deserialize before the try block. If that throws, none of the try's error handling runs, and the existing comment says outright that the client gets no reply. The dedicated-phase method that takes executorName and responseCode has the same shape, with the deserialization sitting just above its try. The fix is to move deserialization inside the try in both methods, so the existing error path builds the response. The server-side counterpart, CodeProcessorServer's Convert and ExecuteDedicatedPhase, gets the same treatment, which keeps the two hosts consistent.

Execute has a finally that calls EngineRunPostSteps.AfterExecution with executeRequest.WorkerExecutionParameters. Once deserialization can fail inside the try, executeRequest has to be declared before the try and start as null. The finally then needs a null guard, so post-steps are skipped when there was never a request to run. Otherwise a NullReferenceException thrown from the finally would replace the error response. The dedicated-phase method has no finally, so there I can declare the variable inside the try. Tests should send a malformed payload to both entry points and assert that an error response comes back. They should also check that AfterExecution is not invoked in that case, while a valid request still runs it.